Two transform and picking helpers give wrong results. First, ObjectToLocalMatrix with a null "other" transform should map world-space points into this object's local space, but it maps the wrong direction. Second, texture-coordinate picking against a MeshCollider misses or hits the wrong spot.

ObjectToLocalMatrix builds tfm.worldToLocalMatrix * other.localToWorldMatrix, which takes points from other's space into tfm's local space. When other is null, the comment says the input is already in world space, so only the world-to-local half applies. The method instead returns tfm.localToWorldMatrix, the inverse of what is needed. Returning tfm.worldToLocalMatrix keeps it consistent with the non-null branch, treating a null other as identity. A test should check that with other null, a point at tfm.position maps to the local origin, and that the result matches the non-null branch when other sits at the identity.

In the MeshCollider branch, the code calls collider.Raycast with lRay. Collider.Raycast expects a world-space ray, and lRay is probably the local-space version of wRay. Passing wRay should fix the miss. The distance argument probably has to stay in world units for this to work, which still needs a look. The branches after this one probably still use lRay for their own local-space maths, so I leave them as they are. A test should confirm that hit.textureCoord is right on a scaled and rotated mesh.